The progress-arguments type that task work reads from MyTask has been renamed, and dlgDataExchangeImpFiles still declares its per-task progress variables with the old name, GicProgressChangedEventArgs. The dialog has to refer to the renamed type so it compiles against the updated shared library and keeps reporting import progress.

In DataLoadFilesAction and ImportFilesAction, the code reads Task.CurrentId and declares objMyTaskProgress as GicProgressChangedEventArgs, initialised to Nothing. When a MyTask is passed in, it fetches that task's entry with objMyTask.Item(intTaskId) and sets ProgressState to 27. The entry's type is now called LorvotroProgressChangedEventArgs, so the old declarations will probably stop compiling. The same rename is being applied to other progress call sites across the forms and dialogs.

The fix is to change only the type name in the two declarations. The assignments, the numeric ProgressState value and the Nothing check can stay exactly as they are. I considered adding an alias or an Imports to keep the old name working, but that would hide the rename in just this file, so I'm not doing it. There is no new behaviour to test. The check is that the file builds and that import progress still updates as before.